Once an element's dialog is closed, the element's custom file and string attribute collections still point at the dialog's view model through its attribute grids. The element therefore keeps the closed dialog alive. After closing, the element should no longer reference that view model.

This view model builds grids for the element's CustomFileAttributes and CustomStringAttributes. Each grid's OnCollectionChanged is subscribed to the CollectionChanged event of the matching element collection. Nothing unsubscribes those handlers, so the element's collections keep the grids reachable, and through them the view model. The dialog already has a lifecycle hook, BeforeClosingDialog, so I override it here. In the override I remove both handlers, casting each collection to INotifyCollectionChanged, and then call the base method.

A grid field can be null if that grid was never created, so I only unsubscribe where the field is set. Related work in the grid class makes old wrappers stop listening to their elements on a rebuild. The selection dialog should also run the preview's closing hook before it drops the preview. A test could close the dialog and then check that a change to the element's collection no longer reaches the grid.